When an export fails, the view shows "Failed: " followed by the error. For the report export error and the schedule (Gantt) export error, that text should be the case name, such as "Failed: CouldNotCreateDirectory". Today it probably shows a .NET type name or something else unreadable. The app's Msg values (OnGanttExportComplete, SetGanttFilterIsActive, CancelDatasetProcessing) should also print as their F# cases with their arguments, so that logs and diagnostics read clearly.

These union-like types are hand-written C# classes. Examples are Report.ExportError with its New* factories, Gantt.ExportError, Gantt.BuiltInActivityFilter, Program.RestorationStep, and the Msg cases. They carry none of the CompilationMapping attributes that F#'s %A printer reads. So %A cannot treat them as unions, and "Failed: " + error probably falls back to the default object text. I will mark each type as a SumType, tag every case factory or singleton getter with its UnionCase index, and tag the case properties with Field mappings so that payloads print. I will then give Report.ExportError a ToString that formats itself with %+A. This reuses the F# printer instead of keeping a switch over tag names in step with the cases.

One edge case is recursion. The dataset dialog's Msg formats itself with %+A without a union's CompilationMapping attributes, so any case whose payload is that Msg must not get a Field mapping. That case should print as its bare name. I will leave a comment saying why. Cases with no payload, such as NoRestoration and CouldNotCreateDirectory, are static getters, and the attribute goes on the getter. Other types that Msg payloads refer to probably need the same attributes, so I still need to check which ones print cleanly.

Tests will pin down several things. The report error should give "Failed: CouldNotCreateDirectory". A forced failed Gantt export into a folder under a file should do the same. OnGanttExportComplete should print as "OnGanttExportComplete (Completed (ValueSome CouldNotCreateDirectory))", and its ToString should match %A. SetGanttFilterIsActive should print as "(Critical, true)", and CancelDatasetProcessing as NoRestoration.